The server applies the block-change packets from the crystal spells without checking them. A client can name any position and any block, and the server replaces whatever is there, even in areas the player has no claim rights to. The server should only turn an elemental crystal into another elemental crystal, or into air, and only where the player is allowed to build or break.

Right now the handler in NetworkMessageRM looks up var_NewBlock from the packet's mod ID and block string. If that resolves, it reads the old block at the packet's coordinates and replaces it. Nothing checks what is currently at that spot, what kind of block is being placed, or whether the player holds rights there. The same pattern exists in ServerPacketSpellTransmutationBlockChange. The cause is that the server relies on the client having validated the target.

I will build the BlockPos once and return early unless three things hold. The current block must be a BlockElementalCrystalRM. The new block must be null (air) or also a BlockElementalCrystalRM. Claims.TryAccess must pass with BuildOrBreak. TryAccess is preferable to a bare permission lookup because it also handles the rejection feedback. A null new block stays allowed so that removal still works. The same guard goes into the transmutation handler. The drop-item handler also needs a look, since it spawns items at arbitrary coordinates. Tests should cover these cases: a non-crystal target is ignored, a non-crystal replacement is ignored, a claimed area is refused, and crystal-to-crystal and crystal-to-air changes still work.